The test helpers have two separate ways to produce PEM text. Certificates get hand-built PEM strings with .NET base64 line breaks, and the public key tests have their own private BouncyCastle-based writer. Tests should share one PEM encoder that works for any PEM type and writes standard output.

Right now `Pki.PemOf` only handles certificates. It glues "-----BEGIN CERTIFICATE-----" onto `Convert.ToBase64String` with `InsertLineBreaks` and adds the footer. That option wraps at 76 characters and uses CRLF line endings, while the header joins use "\n". So the output probably isn't the 64-column form that standard PEM writers produce. Separately, `PublicKeyTests` has its own private `Pem(type, der)` built on BouncyCastle's `PemWriter` and `PemObject`, which gives correct output for any type label.

Instead of patching up the hand-rolled formatter, I'll move that general helper into `Pki` as `Pem(string type, byte[] der)` and drop `PemOf`. Callers then pass a type and DER bytes: the certificate test passes "CERTIFICATE" with `Leaf.GetEncoded()`. The public key tests call `Pki.Pem` for "PUBLIC KEY" and "RSA PUBLIC KEY" and no longer need their own Pem import. `Pki` needs the `Utilities.IO.Pem` using. Any other callers of `PemOf` still need a look. The existing load tests, such as loading leaf.pem and getting "leaf.example" back, should keep passing with the new output.